The comments in the grading dialog still say "point" and "millimetre" deviations. The enum the code checks names the two modes Stitches and Linear, so the comments use different words from the code. They should use the same terms so readers aren't confused about which mode each one means.

In the grading properties dialog, the code branches on GradingPropertiesDataViewModel.DeviationMeasuringUnitMonitoring, which has the values Stitches and Linear. One comment says point deviations don't depend on length units and that only millimetre deviations are converted. The guard right below it skips conversion whenever the mode is not Linear. Another comment, in the Stitches case of the maximum-value switch, calls the 1..50 limit a point deviation. These names probably come from older wording, and they no longer match the enum. "Millimetre" is also misleading here, because the surrounding code picks between cm and inch input units.

I'm only going to reword the comments to say "stitch" and "linear", matching the enum members, so the text describes exactly what the condition checks. Behaviour stays the same: the 50.0 return and the conversion guard are untouched. No test is needed. Other files probably have similar wording, and I should check them for the same mismatch.